In the friends screen, the trending-players list misbehaves when it is refreshed. Tapping a vote or add button can fire its action several times, or fire it for the wrong player. The screen can also crash if the friends list has not loaded yet. When loading user data fails or returns nothing, the loading spinner never goes away. The list should refresh cleanly, and the spinner should always stop.

When the trend rows are filled in, each row's vote button (child 6) gets a new onClick listener that captures the current entry. The row objects are reused, though, so every refresh piles another closure on top of the old ones. One tap then runs OnVoteFriendBtnClicked once per earlier population, some of them for stale players. The add button (child 4) is probably wired further down, so it gathers listeners the same way. I'll clear listeners on both buttons before wiring them. Calling RemoveAllListeners is fine here because these buttons have no other runtime subscribers in this code path. The followed check also calls friends.Exists directly, and friends can still be null if the trends come back before the friends list. A null guard treats that case as "not followed", so the add button stays visible.

In the user-data request, the "No user data available" branch and the error callback only log. LoadingAnimation_go stays active in both, so I'll turn it off there too. A test should refresh the trends twice, click vote once, and expect exactly one call with the right PlayFabId. It should also check that the spinner hides on both empty data and an error.